The cricket scoring code in this file is hard to follow, and one local name says the opposite of what it holds. In the hit-processing method, a boolean named notHit becomes true when some other player still has the thrown number open. It then decides whether marks beyond three score points. Anyone reading "if (notHit)" reasonably assumes the reverse meaning. The random animation picks also carry pointless casts. I want this code readable and honestly named, with scoring, sounds and animations behaving exactly as they do today, so the next person changing cricket rules does not get misled.

The method that processes a cricket throw gets the current dart from the player's turn. It then loops over every player in the match layout's PlayerList, skipping the thrower by name. For each opponent it ORs isOpen(currentThrow.Number) into a flag called notHit. Later, when hits exceed 3, the flag decides the outcome. If it is true, hits are capped at 3 and (hits - 3) times the number is added to the score. The comment already says the flag becomes true when any opponent still has the number open. The name contradicts both that comment and the logic, so the code works but reads backwards.

I'll rename it anyOpponentOpen and update the comment that mentions it. I am not flipping the boolean or restructuring the condition. Inverting it to match the old name would touch the scoring logic, which is the thing I want to keep unchanged. A pure rename keeps initialisation, the short-circuit OR and the hits > 3 branch exactly as they are. The same pattern turns up in the android player's target selection, where the flag is called nobodyElseHasIt and is equally misleading. I'll give it the same name so the two places read alike. The layout's grown/groan and c/countdownLabel names and the android's fThrow/aimedThrow get the same treatment, but those are cosmetic.

The switch statements that pick celebrate or cry animations call Global.Rnd.Next((int)0, (int)3). The literals are already ints, so the casts do nothing. Dropping them keeps Next(0, 3), which still returns 0, 1 or 2 and matches the existing case labels. The overload resolution is unchanged too, because the argument types stay int.

Edge cases are the ones the logic already has. With no opponents, the flag stays false, so extra marks never score. Exactly three hits never enters the branch. A test should pin the current behaviour. Suppose the thrower lands a triple 20 while already holding 2 marks on 20, and one opponent still has 20 open. The score should rise by 40. With every opponent closed, the score should not change. Animation randomness needs no test beyond the value range.